Starting the interpreter without a reference-assembly path (for example, from a test host) fails. The loader combines a null path. Also, a referenced assembly that is neither already loaded under the exact version nor on the reference path is skipped without complaint. Scripts should still start in this case, with such references bound through the current AppDomain, so their types resolve.

When a module is loaded, each of its assembly references that is not already in m_modules goes through LoadAssembly(name, version). That method returns true if the domain has an exact name and version match. Otherwise it builds a path from m_refAssemblyPath and loads the dll from there. If m_refAssemblyPath is null, Path.Combine throws. If the file is missing, the method returns false, and the caller ignores that result. So the reference never gets registered, and lookups of its types fail later. The comment points to LoadRefAssembly, which already treats an off-path reference as something the domain binds. I want this loop to behave the same way.

My plan is to let LoadAssembly return false when the reference path is null instead of crashing, and to update its summary to say so. The caller then falls back to AppDomain.CurrentDomain.Load using the reference's full name, and passes the result to LoadRefAssembly. I am not relaxing the exact-version check, because the domain load can bind a different version anyway. One edge case is that the domain load throws if it cannot bind the reference. That is acceptable, and probably better than failing silently. A test should start the interpreter with a null reference path on a sample that references framework assemblies, and confirm that its types resolve and run.